The shape chart does not handle concave floor plans correctly. Given an L-shaped or cross-shaped plan, it should fill exactly the plan's outline and leave out the empty corners that the plan's hull would cover. Each room it produces should get its own colour. Plans like these are common, so the chart should not overstate their area or draw space that is not in the plan.

Each point in a shape chart's table has three numbers: an x, a top and a base (the L's base sits 45 below its top). From those the chart splits the plan into "room" paths. My guess is that the present splitting assumes a convex outline and fills between outer extremes, so an L would come out as its hull. I still need to trace where the room decomposition happens and confirm that. Whatever splits the plan must cut only along its real edges and reflex corners. It must also give the pieces out one colour each, so that a cross with many reflex vertices still gives one room per piece and none spans a notch.

The test should pin down two things: how many rooms come out, and how much they cover. For the six-point L, I expect 4 rooms. Their summed area, from the existing Area helper, should equal the L's true area, 360·120 + 180·140, times the 0.9 that comes from the 432/480 scaling. That total matches the outline and not the hull. For the twelve-point cross, I expect 10 rooms. Checking the summed area is what catches hull filling. Checking the count catches pieces that get merged or split.